Several test classes each carry their own copies of the same level helpers: a UI element builder, room and room-collider lookups, level loading, entering the exit, and making the co-op partner. The copies are starting to drift apart. These helpers should live in one shared place, so each test class stops duplicating them and they stay consistent.

CutsceneTutorialTests defines a private static UI(name, parent) that builds a GameObject with a RectTransform and optionally parents it. It also spells out GameObject.FindGameObjectWithTag("Room").GetComponent<Collider2D>() inline when it sends the chair collision. Other test classes repeat the same pieces. RoomDestructionTests and TriggeredEventsTests each have their own Room, RoomCollider and LoadLevel. ObjectiveTests has its own EnterExit.

The copies already differ. One LoadLevel runs 0.6 seconds and another runs 0.2. I'm moving these helpers into the EngineTest base class as protected statics. UI gets a default null parent, and LoadLevel takes an optional run time so the trigger tests can still ask for 0.2f.

In this file, I delete the local UI so calls resolve to the base version. The inline room lookup becomes RoomCollider(). The object it finds should be the same as before.

The existing tests are the check. The hint should still stay disabled and become enabled after two 90-unit chair hits. Callers of UI that pass a parent should behave exactly as before.